The connection class that sends Evbelio commands and notifications is hard to read. Type names are written out in full or half-qualified form all over the file, such as Evbelio.Protocol.Notifications.ProgressNotification, Rpc.Logging.LogContext and global::Welneza.Common.Utility.Async.TaskHelper.IgnoreTask(...). The same type is often spelled differently from one place to the next. Please tidy the file so type names read plainly and the helper calls read naturally. Behaviour must not change: command sending, pings, long-running command progress, notification registration and logging must all work exactly as they do today.

Today the file carries only System usings, so every reference to protocol types is spelled out. Many of these rely on partial-namespace resolution from inside Welneza.Evbelio.Protocol.Protocol, such as Commands.BasePortalCommand, Utility.IThrottle, Network.INetworkConnection and Rpc.Logging.LogContext. Others use the longer Evbelio.Protocol.ProtocolHandlers.IProtocolDispatcher form. The fire-and-forget helper and the attribute lookup are called as static methods through global:: paths. The result is noisy and inconsistent, and it hides the logic in places like the long-running command handler and the progress notification lambdas.

The fix is purely lexical. I add using directives for Welneza.Common.Utility.Async, Welneza.Common.Utility.Helpers, and the Commands, Network, Notifications, ProtocolHandlers and Utility namespaces under Welneza.Evbelio.Protocol, plus Welneza.Rpc.Logging. Then I shorten every reference to its simple name. For TaskHelper.IgnoreTask and ReflectionHelper.GetAttributes I switch to extension-call syntax, giving ResetPingTimerAsync().IgnoreTask() and notificationType.GetAttributes<NotificationAttribute>(inherit: false). That only compiles if both helpers are declared as extension methods on Task and Type. I have to confirm that before relying on it. If either is a plain static method, I keep the static call and only drop the namespace prefix. I also drop the redundant this. in front of SendCommandAsync in the ping loop and in the register and unregister paths.

I could have used alias directives or kept the half-qualified forms for consistency. Plain usings are the idiomatic choice, though, and other code probably follows that style. Aliases would just move the noise to the top of the file.

The main risk is name collisions once several namespaces are imported together. Throttle, IThrottle, LogLevel, LogContext, ProgressEventArgs and CommandStoppedEventArgs are generic enough that one of the newly imported namespaces might also define one. If so, the compiler reports an ambiguity instead of silently choosing one, so a clean build is the check. LogLevel is the most likely to clash if a logging abstraction is ever imported here. Evbelio-prefixed types such as EvbelioAddress and EvbelioCommandHelper are already used unqualified, so they resolve as before. Overload resolution of SendCommandAsync also stays the same, because removing this. does not change which method is found. I keep every semantic detail untouched: the TaskCompletionSource with RunContinuationsAsynchronously, ConfigureAwait(false), the lock around _activeCommands, and the struct-copy handling of the event handlers in LongRunningCommand.

No other file needs to change. Public signatures keep the same parameter and return types, only spelled shorter. This includes SendCommand<T>, SendCommandAsync<T>, GetThrottle, SendNotificationAsync, the ProtocolDispatchers and StreamThrottle properties, and the constructor taking INetworkConnection. Callers and binary consumers see no difference. The ReSharper disable comments stay in place.

There is no new behaviour to test. The real checks are that the project builds without ambiguity errors and that the existing tests still pass. They should cover a round trip through SendCommandAsync, the ping timer firing, a long-running command reporting progress and stopping, and registration of a notification type through the attribute lookup. If any of those paths lack coverage, a small test showing that progress and stopped notifications still arrive would catch a mistake in the IgnoreTask rewrite. That rewrite sits inside the progress lambdas, where the parentheses moved.